Several test methods in this PostgreSQL-backed test class start with a "J16_" prefix, for example J16_QuestionnairesOverviewListsTheTwoQuestionnairesPublishedToThePerson and J16_AnswersExportListsDetailsOfEachFinishedSheet. That prefix is a tracking label, not a description of behaviour. It clutters test runner output and makes these names inconsistent with tests that name only what they verify. The test names should describe only the behaviour under test. The "J16" context can stay in the comments above each test. What each test checks and how it runs should not change.

Each of these [Fact] methods carries a "J16_" prefix: the questionnaires overview test, the questionnaire pool grid filter test, the answers export test, SubmitEvaluationAnswer scoring, the mobile evaluation flow, and the mandatory checkbox-list relation validity test. The comment above each one already opens with "J16:" or "J16 pools:", so the prefix duplicates context that is already recorded where a reader would look for it. In the runner output, though, the prefix is the first thing shown and it says nothing about behaviour. It also sits oddly next to names like SubmitEvaluationAnswer_ScoresAnswers..., where the underscore is meant to separate the method under test from the expectation.

The fix is to drop the prefix and keep the rest of each name unchanged. I could use a [Trait("Area", "J16")] attribute to keep the grouping filterable, but that adds a mechanism nobody has asked for. The comments already keep the link to J16, so a plain rename is enough. I keep the remaining underscores, as in MobileEvaluation_OfferedSentFoundByMobileIDAndResentFinished, because they follow the subject_expectation style and are not part of the tag.

The bodies and the comments stay as they are. Only the identifiers change, so test discovery still finds every method through [Fact]. I still need to check two things elsewhere in the project: whether a CI filter, a run script or documentation selects tests by "J16_" in the name, and whether other test classes use the same prefix and should be renamed the same way. If a filter depends on the prefix, it has to move to the class name or to something else. Within this class, I must make sure no renamed method collides with an existing method of the same name. The six new names are specific, so a collision is unlikely, but the compiler will catch one anyway.

No new test is needed, because behaviour is unchanged. The check is that the suite builds and that the same number of tests is discovered and passes as before, now listed under names that describe behaviour only.